ServiceManager has some small readability problems. Some methods put a value in a temporary local only to return it on the next line. Some locals have names that don't match what they hold. For example, the list built in CreateKeyValueArrayList is called "users" even though it holds generic key/value entries. Clean these up so the code reads accurately, and keep all behavior exactly the same.

StringToBytesArray stores the result of ASCIIEncoding.GetBytes in a local called dataByte and then returns it right away. That local adds nothing, so I'll return the call directly. The member-parsing loop casts each element of dataMembers to a Hashtable and names it arrayOfItems. That is misleading, because each element is one member's record and not an array, so memberData fits better. CreateKeyValueArrayList builds an ArrayList of key/value Hashtables from any KeyValue[] but calls it users, probably left over from an earlier use. I'll rename it fieldList. The same cleanup is happening in the request helper (onSucess becomes onSuccess) and in the parameter getters, which also drop their temporary result locals. I'll match that style here.

All of these are local-only edits. The public signatures of StringToBytesArray and CreateKeyValueArrayList stay as they are, so callers are unaffected. Semantics stay identical: the same ASCII encoding, and a failed "as Hashtable" cast still yields null, which goes to DecodeString as before. The Hashtable keys keyName and valueName and the Member constructor arguments also stay unchanged. No new tests are needed. Existing coverage, if any, should still show identical byte output, identical member decoding, and identical list contents.